Inimigo14 has a confused state that wears off after 3 seconds, but nothing ever puts it into that state. The confusion field (Tiro6) should confuse it the way Tiro3 silences it, so a confused Inimigo14 turns on the enemy in its ray for three seconds.

Right now Inimigo14IA only counts confusion down. When confuso is true, tempoConfuso goes up by Time.deltaTime and the state expires after 3 seconds. The comment there even says this class never starts confusion. The collision handler reacts to Tiro3 by setting silenciado and to Tiro8 by taking damage, but it ignores Tiro6. So the confused behaviour, which probably makes it target another enemy as alvo, cannot be reached in play.

The smallest fix fits the existing pattern. In the same collision handler, a contact tagged "Tiro6" sets confuso to true, and the existing timer handles expiry. I also need to reword the stale comment. A test should put a Tiro6 on an active Inimigo14 and check that confuso is set. It should then check that a second enemy in front of it loses vida and becomes alvo. Finally it should check that confuso is still true near 2.9 seconds and false shortly after 3 seconds.